When a browser presents an access-token cookie issued by another run of the service, GET /api/session does not renew it, even though its TokenExp has not passed. Users then stay stuck with a token the service refuses. The session endpoint should issue a fresh token and cookie in this case.

The neighbouring test shows that GET /api/session already renews a token and returns a different accessToken. The case I care about is a token the service refuses while its TokenExp is still in the future. One issued by another run of the service is an easy way to produce it, probably because each App instance has its own signing key. Whether the session path falls back to renewal here, or just trusts TokenExp, still needs a look. I want the behaviour tied to whether the service accepts the token, not only to its expiry claim.

The test creates two App instances. It signs in as demo on the first and takes only the name=value part of the Set-Cookie header. It sends that cookie to the second App's /api/session. It asserts that a Set-Cookie header comes back and that the returned accessToken differs from the one issued at sign-in.